In the connection's user-parameter tree, the byte count used for the target config data section continues from whatever the proxy section accumulated. Target entries therefore get wrong offsets or sizes. Each section should count its bytes from zero, so the target data is described correctly.

Inside the try block, one `size` variable is declared at zero when the connection's `UsrPrmGroupNode` is created. The proxy section adds to it, and the comment says the value carries over into the target section. When the block builds the `Strings.TargetConfigData` node, `size` still holds the proxy total. As a result, every byte position computed for the target parameters is shifted by the size of the proxy section. The exception is when `targetConfigParameter` is set: the comment says a single config parameter resets `size` to that parameter's size. The target section is a separate block of data, so carrying the count over is wrong.

My fix is to set `size` back to zero right after the target group node is added, before either branch runs. The other option is to declare a second counter. That would touch every later use of `size` in the target code, so the reset is the smaller change. The single-parameter branch already overwrites `size`, so it behaves the same. The comment needs updating to say the count restarts per section. A test should use a connection that has both proxy and target config data and check that the first target entry starts at offset zero and that the target size leaves out the proxy bytes. How `size` is consumed further down still needs a look.